The app still depends on the older SQLite.Net library. That library needs a per-platform SQLite platform object, and it sets the serialized threading mode by shutting down, configuring and re-initializing the native SQLite library. We want to move local storage to the maintained sqlite-net package and keep one serialized connection that all callers share. This makes the shared code independent of the platform and simpler to keep up.

Right now DataLocalHelper.GetConnection lazily creates Globals.localconn. To do that it gets an ISQLitePlatform through DependencyService from IDataLocalHelper. It then calls Shutdown, Config(ConfigOption.Serialized) and Initialize on the SQLiteApi, and builds a SQLiteConnectionWithLock from the platform and a SQLiteConnectionString. In sqlite-net there is no platform object to pass in. The connection string takes open flags instead, so SQLiteOpenFlags.FullMutex gives the same serialized threading mode for this one connection, together with ReadWrite | Create. I'll drop GetPlatform and the global shutdown/config dance. Keeping that dance would mean calling the raw SQLite API directly, which the new package doesn't need. I'll also keep the existing step that stores the connection before the tables are created and Config.Init runs, because Config.Init calls back into GetConnection.

Several things have to change alongside this. The using directives move to SQLite. Callers that name SQLite.Net.SQLiteConnection switch to SQLite.SQLiteConnection. The table attributes now come from the new namespace. The IDataLocalHelper interface and its platform implementations probably no longer need GetPlatform, and they still need a look. A test should check three things: that GetConnection returns the same instance on repeated calls, that it creates the database file when none exists, and that the tables exist after the first call.